In the CSV import wizard, the step that updates the toolbar buttons from the import engine's state throws an exception when the engine reports it has finished. A completed import should leave the wizard usable, with Start available again and the other controls disabled, just as when the engine is stopped.

The toolbar refresh switches on this.engine.State. It handles EngineState.Stopped, which enables toolBarButtonStart and disables toolBarButton1 and toolBarButton2, plus two other states. Every other value falls into the default branch and throws an ArgumentException built from a looked-up message plus the state. EngineState.Finished is not handled, so the first refresh after a run completes probably throws instead of resetting the buttons. The code after the switch, which lets the wizard re-read CanBack and CanClose, then never runs.

After a finished import the controls should look the same as after a stop, so I'll add Finished as a case label that falls through to the Stopped branch instead of writing a separate block. I'll also update the default comment from three handled states to four. I still need to check whether CanBack and CanClose handle Finished. A test should drive the engine to Finished, confirm no exception, and check that Start is enabled and the other buttons are disabled.